Looking up an Estado by code or by sigla gives back a clone on a buffer hit, but on a buffer miss it gives back the object found in the cached list. Callers who edit that result then change the shared list. Every lookup should hand back an independent copy.

Right now the code-based lookup returns a clone of `_clsBuffer` when `pCode` matches the buffered code. When it does not match, it finds `varEstado`, stores a clone of it in `_clsBuffer`, and returns `varEstado` itself. The sigla lookup ends the same way, returning `varEstado` directly. The return value therefore depends on whether the buffer happened to hit. On a miss, the caller gets a reference into what is probably a shared cached list, so any edit it makes leaks into later lookups. The comment beside the buffer hit admits this mismatch. The Plugin reader has the same flaw and gets the same fix, so the two stay consistent.

I make the miss path return `varEstado?.GetClone()`. Copying at the return keeps the cache private no matter what callers do. The buffer-hit path still calls `GetClone` as before. The null-conditional matters because the lookup can find nothing. The existing guard around the `_clsBuffer` assignment suggests this case is already expected, and the method should still return null then. I also update the comment. A test should fetch an Estado on a buffer miss, mutate it, look it up again, and confirm the change did not stick. It should also check that a missing code or sigla still returns null.